The edit view's drawing code is full of byte casts on colour indices: on the title-bar buttons, the run button fill, the status message and the help card's colour swatches. These casts add noise and make the colour logic harder to read. The help card also hard-codes 16 swatches instead of following the palette's actual size, so it would quietly drift out of step if the palette changed. I want this code tidied so colours are passed as plain values, and the swatch row is driven by the palette, with nothing changing on screen today.

Right now every hover-dependent colour in the status bar goes through a `(byte)` cast on each branch of a conditional. That covers the close cross, the size label, the help "?" and the run button's `RoundRectFill`. The error-or-normal status message wraps its whole conditional in a `(byte)` cast, and the help card's swatch loop casts `c` and the computed `ink` to byte. The other literal arguments, such as the `3` passed to `DrawPlay` and `Print` and the `1` to `Rect`, do not show that the calls accept an int colour, because a constant int in range converts to byte implicitly. So the casts do work unless the calls take an int colour, because the conditionals, `c` and `ink` are not constants. They only clutter the lines if the drawing calls take an int colour; otherwise those calls must change for them to go.

The swatch loop runs `c` from 0 while `c < 16`, a literal that duplicates the palette's size. I'll bound it by `Palette.Count` instead, which probably exists already on the palette type. I still need to check that it is an int count of entries and not something like a maximum index. That way the legend's swatch count tracks the palette rather than a copy of its size.

I'm keeping the layout maths as it is. `step` stays 18, each swatch is `step - 2` wide, and the numbers are centred with `PixelFont.Width`. The fixed ink list of swatches 0, 1, 4, 10, 11 and 14 also stays, and its comment already warns it must follow the palette. The swatch-width comment that counts 16 swatches is only true while the count stays 16. With a different `Palette.Count` the row width changes, which may need a look against the card's width. Today's rendering should be identical.

Edge cases are mostly about the conditionals. With the casts gone, each branch is a plain int literal, so the inferred type becomes int and the value is the same. For the help "?", the condition `hover == Button.Help || ShowHelp` keeps its grouping, because the ternary binds looser than `||`. A test, or a rendered snapshot, should confirm several things. The button hover colours stay 3 over 2, and the run fill stays 15 over 14. The status message still uses 9 for errors and 7 otherwise. The help card draws exactly one swatch per palette entry, with the numbers in the same ink as before.